The tree-node comparer names the two looked-up products `xx` and `yy`. Those names say nothing, and they sit right next to the nodes `tx` and `ty`, so the version comparison is hard to follow. The products should get names that say what they are, with no change in sort behavior.

The comparer looks up each node's name in `ProductManager.Instance.Products` and gets back a `ScadaProduct` or null. If both lookups return a product, it compares their `Version` strings. When both parse, it returns `vy.CompareTo(vx)`. Otherwise it returns `string.Compare(yy.Version, xx.Version)`. When either lookup is null it falls back to comparing `tx.Text` and `ty.Text`. The order of the operands is easy to misread with `xx`/`yy` beside `tx`/`ty`, so I'm renaming them `productX` and `productY`. This matches the same kind of cleanup elsewhere, such as `mtex` becoming `mutex` and `moduleFilename` becoming `commandLine`.

This is a rename only. I'm leaving `vx`/`vy` as they are, because they already pair clearly with the products. The operand order, the null checks and the text fallback must stay exactly the same. Any existing sort test should still pass. The cases worth pinning down are that two parseable versions sort in reverse order, and that an unparseable version falls back to a reversed string compare.